The updater fails silently. When the update check throws, the status still reads "Done.", so the user cannot tell a failed check from a finished one. When the download fails, the code goes on and tries to start the installer from whatever partial or missing file is on disk. A failed installer launch also leaves no trace in the status. Starting either updater thread can hang the caller if the thread finishes quickly. The progress text is meaningless when the server sends no length. Each failure should show its own status message, and a failed download should never lead to an installer run.

Right now `startUpdateCheck` and `startDownloadAndInstallUpdate` start a thread and then spin on `while (!updateThread.IsAlive)`. If the thread fails fast, for example because the version file is wrong or the download errors at once, it can be dead before the loop ever sees it alive, and the caller spins forever. What the caller really wants is "the thread has started", so I'll spin only while `ThreadState` is still `Unstarted`. That holds whether the thread is still running or has already finished.

For the failure paths, the catch in `checkForUpdate` sets status to "Done.", the same as success. I'll give it "Failed to check for updates." instead. `downloadUpdateFile` returns void and swallows every exception after showing the "Panic !" box. So `downloadAndInstallUpdate` always goes on to the try block that probably launches the downloaded update.bin. I'll make `downloadUpdateFile` return bool: true after the streams are flushed and closed, false from the catch with status "Failed to download the update.". The caller returns early on false. The empty catch around the installer start gets the status "Failed to start the installer.". The percentage divides by `webResponse.ContentLength`, which is not a real length when the server sends no Content-Length header. I'll only update the percentage when it is greater than 0, and leave the status as it was otherwise. The playlist fetch elsewhere also sets its status before its thread starts, so a reader never sees the previous run's result.

Tests should pin down two things. First, a version file without the expected sign leaves status at "Failed to check for updates.". Second, a version file that points at a missing binary, followed by `startDownloadAndInstallUpdate`, ends with "Failed to download the update." and not an installer run. The test has to close the "Panic !" dialog and poll for the status. The test host's replies carry no Content-Length, but that does not cover the progress guard, since the download starts after the host has stopped.